The two road segments don't scroll seamlessly. When one passes the right edge, it jumps back to a fixed spot on the left, so a gap or overlap can open between Rd1 and Rd2. The road should stay one unbroken strip while moving.

In Update, while Moving, each road piece is checked against StartPos. Once Rd1 or Rd2 has moved past it, its x is reset to the absolute -StartPos, and its y is kept. The other piece's position is ignored. Any drift, such as a frame step that carries a piece past StartPos by some amount, or the two pieces not starting exactly StartPos apart, is not corrected. The error stays, so a seam or overlap shows.

I want to place the wrapped piece relative to its partner instead: Rd1 goes to Rd2's x minus StartPos, and Rd2 goes to Rd1's x minus StartPos. That way the spacing always comes from the live neighbour rather than a fixed anchor. This probably assumes StartPos equals one segment's width. The sidewalk pieces (Sw1, Sw2, SWStartPos) use a similar pattern and probably need the same care. A test should check that after a wrap, the x gap between the pieces equals StartPos.